A guide that holds nested guides but is not nested inside anything itself wrongly ignores every other guide that is also not nested. Those guides should be skipped only when they really belong to its group: its container, units sharing that same container, or its own nested units. Otherwise top-level units never take part in these checks with each other.

In the three loops of LyokoGuideUtilities, when thisLGuide has either a container (nestedIN) or nested units (nestedLG), I skip any iterLGuide that is its container or shares its container, by testing thisLGuide.nestedIN!=iterLGuide.nestedIN. The trouble is the case where thisLGuide has nested units but no container: nestedIN is null, and for every other top-level guide iterLGuide.nestedIN is also null, so the "same container" test is true and those guides are treated as grouped with it. The comment states the intent clearly: only the container, its siblings, and its own nested units should be excluded, and two guides with no container share nothing.

The fix is to run the shared-container comparison only when thisLGuide actually has a container, using the same implicit truthiness of nestedIN that the surrounding outer checks already use. The first half, nestedIN!=iterLGuide, is left as is; with a null container it is probably always true for a real iterLGuide, which is fine. The nested-unit exclusion via isInMyNest stays untouched. Since the same condition appears in three places, all three get the identical correction. A test should put two uncontained guides, one with a nested child, and confirm they now interact, while the child and any siblings under a common container are still skipped.